The cold-storage data pull page uses abbreviated or misspelled local names such as apllist and applId. These make the lookup of the cold-storage application hard to read. Rename them to clear, full words so the page reads like the other report pages. Behaviour must stay exactly the same.

This handler fetches the application list from ApplicationService and picks the first entry whose trimmed AccessClass equals "dss.base.usergroup.coldstorage". It keeps that entry's ApplicationId as a nullable int. If the list is null or nothing matches, the id is null, and the page shows the error text and re-enables btnGetDataNoew. Otherwise it passes the id to service.GetCSDataFromRemot before polling. The names apllist and applId are misspelled abbreviations, so I rename them to applications and applicationId. The same kind of cleanup is going into the other report pages.

This is purely a rename. The null-conditional chain, the null check and the .Value call stay the same, so the empty-list and no-match cases behave as before. I leave the misspelled member names (btnGetDataNoew, Progresss, GetCSDataFromRemot) alone. They are probably referenced from XAML or other files, and renaming them would be a wider change. Nothing new needs testing. A check that a missing cold-storage application still shows the error is enough.